The benchmark test currently starts the benchmark coroutine by hand. That skips the path a real player takes, where loading the garage with benchmark mode on is what kicks off the benchmark. So the test says nothing about whether the garage load actually leads into the benchmark, and a break in that handoff would go unnoticed. The test should drive the benchmark through the garage loading flow instead. It should still confirm that the benchmark ends up running and shows its "Press any key to start" prompt, so that the real entry point is what gets covered.

Right now BenchmarkGarage builds a stub garage. It has a MainCamera child carrying Camera, FPSCamera and CameraManager, and a disabled GameScript object with Raycast, GameScript, Inventory and similar components, each disabled. After that it adds a Benchmark component. The test then calls benchmark.StartCoroutine(benchmark.RunBenchmark()) directly, runs 250 frames, and checks IsRunning and the prompt text. That direct call bypasses the loader, which is what should trigger the benchmark when BenchmarkActive is set.

To exercise the real flow, I add a GameLoader to the GameScript object next to the other disabled behaviours, and I start loader.Load() as the coroutine in place of RunBenchmark. GameLoader probably also kicks off a load on its own in Start, which would run a second load in parallel with the one the test starts. Adding it disabled might not be enough to stop that, so I set its loadOnStart field to false through Rig.Set. That leaves the explicit Load call as the only entry point. I'd rather use that private flag than subclass or patch GameLoader.

The load path probably touches more of the camera setup than RunBenchmark alone does. Likely it looks up the main camera by tag and switches to an orbit camera. So the camera child needs the "MainCamera" tag and an OrbitCamera component as well. Rig.Child's params form doesn't let me set a tag, so I create the child bare, set the tag, and add the four component types in a loop. It's worth checking that adding Camera before FPSCamera and OrbitCamera keeps any RequireComponent ordering happy.

The test keeps the same 250-frame budget and the same assertions: the benchmark is running and the overlay prompt reads "Press any key to start". Those checks now cover the loader-to-benchmark handoff. I rename the test to GarageLoadRunsTheBenchmarkAndReportsFps so the name says it goes through the garage load. BenchmarkActive is still reset in the existing finally block.